The swamp set-bonus code is hard to read. Its null checks are wrapped in explicit casts to UnityEngine.Object or object. The drink-effect check also spells out the brew's item name as a literal string, so renaming the brew elsewhere would quietly stop the "mirebrew_drink" burst from playing. I want these checks written plainly, with exactly the same behaviour. Destroyed Unity objects must still count as null, and the drink check must follow the brew's single source of truth for its name.

`Wearing` casts the character and `Swamp.SetBonus` to UnityEngine.Object before comparing them with null. It also casts `SetBonus` to StatusEffect before calling `NameHash`. `Lifesteal` does the same kind of cast on `caster`. The drink postfix compares `(object)item` with null and builds its expected name from the literal "MagicMireTurnipBrew". None of the casts change the outcome. Character is a Unity component, so a plain `c != null` or `caster == null` still goes through Unity's overloaded equality and treats destroyed objects as null. The cast on `SetBonus` only works if it is already a StatusEffect or a subclass, so a plain comparison there should also use Unity's operator. I want to confirm its declared type before I drop the StatusEffect cast. I also need to check what `item` is. It is probably ItemDrop.ItemData, a plain C# class, and then `item != null` means the same as the object-cast version.

The literal is the real hazard. If the brew's name changes in one place, this comparison silently stops matching. The Swamp module probably already exposes the brew name as `Swamp.Brew`. I'll use that, and keep the "$item_" prefix and the `ToLowerInvariant` call so the expected string stays the same as long as `Brew` holds that name. The doc comment on `Wearing` mentions "casts", so it needs rewording to say that the null checks rely on Unity's equality.

A test should pin down three things. `Wearing` returns false for a destroyed character and for a missing set bonus. `Lifesteal` still ignores non-blood-magic hits, hits by other players, and hits from a dead caster. The drink burst fires only when `__result` is true and the item name matches the brew.